When the program asks the chart control to add an indicator, it uses the full indicator name, for example "SimpleMovingAverage(Period:=20)". The chart and the control's own indicator lists only know the short form, "MA(Period:=20)". As a result, adding indicators from the program fails or behaves wrongly. This applies through the dialog, on the main area and on a new area. The control should accept the program's full names for the moving averages, Bollinger Bands, Envelope, Parabolic SAR, RSI, MFI and Volume, with their parameters kept. Names it already understands should keep working unchanged.

Three entry points receive an indicator name: AddIndicator, AddIndicatorOnMainArea and AddIndicatorOnNewArea. AddIndicator hands the name to frm_IndicatorProperties. AddIndicatorOnMainArea passes it straight to MainArea.Formulas.Add. AddIndicatorOnNewArea passes it to Chart.InsertArea. None of them translates the name. A full name such as "SimpleMovingAverage(Period:=20)" therefore reaches the chart, which only knows "MA" and its siblings. The dialog probably looks the name up in the same short-name lists, so it probably misses as well.

I will translate the name once, at the top of each of the three methods, so everything downstream sees only short names. Doing it in the dialog instead would leave the two direct paths broken. I will write a small shared helper. It splits the name at the first "(" and looks up the part before it in a case-insensitive table: SimpleMovingAverage→MA, ExponentialMovingAverage→EMA, BollingerBands→BB, Envelope→ENV, ParabolicSar→SAR, RelativeStrengthIndex→RSI, MoneyFlowIndex→MFI, Volume→VOL. It then reattaches the rest of the string untouched. A name with no parentheses works, because the split returns the whole string and the suffix is empty. Short names, and any name not in the table, come back unchanged, so existing callers are unaffected.

The dialog path also depends on the panel combo in frm_IndicatorProperties. Its SelectedIndexChanged handler has to be attached only after the combo joins the tab. Otherwise the first row it selects on joining can change pArea before pArea is restored.

Tests should add each listed indicator by its full name through all three methods and check that the matching short-named formula appears. They should also check that parameters survive and that an already-short name still works.